The sensor settings dialog changes the sensor item as soon as the user edits the title or threshold fields. The item is modified even if the user never presses save. Saving without touching the body map also resets the item's body-map tag to 0, which wipes the placement it already had. The accelerometer spinner also opens on its first entry instead of the channel the sensor already uses. Edits should only reach the sensor item when the user saves, and settings the user did not touch should keep their existing values.

At the moment the title TextChanged handler writes straight to mSensorItem.AliasName, setting it to null for blank or whitespace text and to the text otherwise. The threshold handler converts millivolts to volts and assigns mSensorItem.Threshold on every valid keystroke. Both mutate the shared item while the dialog is still open, so backing out leaves those half-finished edits in place. In the save path, the body tag is written under the condition _BodyTag >= 0. Since _BodyTag starts at 0, that condition is always true. A save with no body-map interaction therefore stamps tag 0 onto the item, which is exactly what the field's own comment describes.

My fix is to buffer the edits in dialog fields and apply them only in the save handler. For the threshold I'm using a nullable float, _Threshold. It stays null until the user types a valid value, and save writes it only when HasValue is true. A plain float with a sentinel would be less clear and could collide with a real value. For the alias I keep a string, _AliasName, seeded from mSensorItem.AliasName when the view is built. Save can then assign it back unconditionally. An untouched title round-trips unchanged, and a cleared title still becomes null as before. I seed from AliasName, not from the displayed text, because the text field falls back to SensorName. Seeding from the text would turn the sensor name into an alias on save.

For the body tag, I need a signal that a placement was actually chosen in this dialog. Checking _BodyTag >= 0 can't be that signal. I'll key it off _Matrix being non-null instead, on the assumption that it is set when a body-map touch resolves a placement. I still need to confirm that _Matrix isn't initialised elsewhere before any touch, or the guard would be meaningless again. I'm also updating the comment on _BodyTag to say it is written only when a placement was picked.

The spinner should open on the item's current AccTriggerChannel. I'll find the index in enumItems by mapping each description back to TrignoAccChannels and comparing, then call SetSelection only if the index is found. I'll set the selection before subscribing ItemSelected so the handler doesn't treat the initial selection as a user change. That may not fully hold, because Android can deliver ItemSelected asynchronously after layout, so AccSpinner_ItemSelected is worth a look. The save path already reads AccSpinner.SelectedItem, so the preselection is what keeps an untouched spinner from resetting the channel.

Tests should check several things. Editing the title or threshold and then dismissing leaves the item unchanged. Saving with an untouched threshold keeps the old value, and saving after typing 50 stores 0.05. Clearing the title saves a null alias. Saving without a body-map touch preserves the existing BodymapTag. Opening the dialog shows the stored accelerometer channel in the spinner, and saving untouched keeps that channel.